On Linux under Mono, the program-website and forum entries in the start window's menu do not open the browser. Instead they fail and show an error. Users on Linux should reach both pages the same way Windows users do.

Both handlers pass the bare address, WWW_PROGRAM or WWW_FORUM, straight to Process.Start. On Windows that goes through the shell, which knows to hand a URL to the default browser. Under Mono on Unix there is probably no equivalent shell association, so the call tries to run the URL as if it were an executable. It throws, and the Catch shows ex.Message in a MessageBox. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open with the URL as its argument, since that is the standard desktop way to open a link in the user's browser. Every other platform keeps the existing call unchanged.

I keep each branch on one line inside the existing Try, so a missing xdg-open still surfaces through the same MessageBox. I could factor this into a shared helper, but with only two callers the inline check stays readable. macOS may also report Unix under Mono, and there xdg-open is usually absent. That still needs a look.

This belongs with the other Mono fixes in the same form, such as clearing Log_TextBox.ContextMenu so LogContextMenuStrip shows. To test it, click each menu item on Linux and confirm the browser opens the right page. Then confirm Windows behaviour has not changed.